When a background search finishes, the completion notification is routed through a Windows-only system-events facility. It should instead reach the thread that started the search, as the form needs, and should not depend on Windows. Handlers should receive the searcher as sender. Console callers and tests should also get the notification.

Today SearchThreader ends its run by calling SystemEvents.InvokeOnEventsThread(FNotification). That marshals the call onto the system events thread, not onto the thread that created the threader. It is Windows-specific, which is the only reason Microsoft.Win32 is imported. It also seems to pass the delegate no arguments, so an EventHandler gets no sender to read Found, TotalCount or SearchException from. I want the call delivered back to the caller's context in a way that works on any platform.

I capture SynchronizationContext.Current in the constructor, which for the form is the UI thread. I fall back to a plain SynchronizationContext when there is none, for example in a console or a test runner. In that case Post probably runs the call on the thread pool. I Post rather than Send so the worker never blocks on the UI. I call DynamicInvoke with (this, EventArgs.Empty), so the delegate has to accept that signature, and the form's handler probably needs checking for this. Tests should pin down four things: the sender is the threader itself, results and a missing-folder exception come through the notification, an aborted search never notifies, and the form updates its status and result tab after a search.